When the lever plays movie 3, its talk shows and holds the movie as expected, but the player never moves during that talk. The movie's walk job (job 74) should move the player to (-6, 0, -4) while the talk is up, and clicks on the talk's click box must not stop or undo that walk. Without the walk, the cutscene is wrong.

Today the lever movie test covers jobs 72, 75 and 78. Those are the talk that holds the movie until its lines are clicked away, and the fade-out (901), fill (902) and fade-in (900) afterwards. Job 74 sits between them and is meant to walk the player to (-6, 0, -4). It probably isn't handled at all yet, or it doesn't run while a talk holds the movie. That has to be checked in the movie manager's job dispatch. The walk has to run alongside the held talk rather than waiting for it, because the talk stays up until the player clicks.

I'll make job 74 drive the player's move while the talk is still showing. I need to check that the move target isn't being picked up from the talk's click box, PanelManager.damageText, the way a normal click-to-move would. The test should run long enough for the walk to finish. I'll raise the wait from 30 to 150 frames and then assert two things. The talk is still showing, and p.GetPos() is within 0.1 of (-6, 0, -4). After that the two clicks should still close the talk and the fades should follow as before.